The account set information screen shows the wrong value in its end/root level code-length field. With a 4-2-2-2 code structure it reports 2, the last level's length. The field should show the first level's length, 4, the root level, so users read the code structure correctly.

In the account set information form, txtCode_end for the sample 4-2-2-2 structure currently holds the last level's length. The test AccountSetInformationIsShown asserts that, expecting "2", and its comment describes the last level's 2 as the end level. That field is meant to reflect the root level, which is the first segment of the code. So the form probably fills it from the last non-empty level length when it should take level one. My fix is to make the form read the first level's length for this field, not the trailing one. The field already sits beside the per-level boxes and txtCode_all, and the first level's length is right there.

The test has to change alongside the form. It should expect "4" in txtCode_end and still "10" as the total, and the comment should say the first level's 4 is the root. A 4-2-2-2 sample is a good case to pin down, because the first and last lengths differ. I should still check where else the end level is read, such as the wizard's step 2, so that those places stay consistent.